In the connection settings, picking a database name always marks the connection as OK, even after the server or credentials were changed and never tested. The status should stay untested in that case, so users aren't told an unverified connection works.

Right now the SelectedDatabaseName setter writes the name into builder.InitialCatalog, raises the property change, and then sets CurrentStatus to NoDatabaseSelected if the catalog is empty, or to AllOk otherwise. The setter never looks at the status it is replacing. So if the credentials change and the status drops to ConnectionIsUntested, picking a database quietly flips it to AllOk, and a connection that was never tested gets reported as working.

I'll keep the empty-name case as it is, setting NoDatabaseSelected every time. For a non-empty name I only upgrade to AllOk when the current status is not ConnectionIsUntested. I'm not recomputing the status from scratch or running a test from inside the setter, because a property setter shouldn't open connections. One edge case: after NoDatabaseSelected, picking a name goes straight to AllOk, even if the earlier untested state was lost when the name was cleared. I still need to check whether the credential setters really set ConnectionIsUntested. Tests should cover three things: untested plus a name stays untested, a tested connection plus a name becomes AllOk, and an empty name gives NoDatabaseSelected.